Nothing in the tests checks what AutoCAD's STRETCH does to a 2D straight duct that lies wholly inside the crossing window, next to other geometry that is only partly inside it. We need a test that pins this down: the duct's recorded start and end and its outline stay where they are, while a plain line that crosses the window has its inside end stretched and a line wholly inside moves. Separately, each test class keeps its own copy of the "read duct metadata" and "walk every child control" helpers. The copies have drifted apart, and the test suite should have one version of each.

Right now EditingTests, SettingsTests, ComponentTests and DrawingTests each declare a private helper that reads duct metadata from model space, and three of them also have a recursive child-control walker. They no longer agree. EditingTests and DrawingTests read every Entity. SettingsTests and ComponentTests read only Polylines. Some return a List and others an array. The filters differ too: Where on HasValue, a null check, or OfType. EditingTests names its walker Controls, while the others call it All. Every new test has to pick one of these copies or write another.

I'll move a single Ducts(Database) and a single All(Control) into HostSession as public static members, and each class will pull them in with using static. That keeps call sites short, so Ducts(db) and All(form) read as they did before. Ducts will read Entities<Entity> and filter with OfType, which matches the broadest of the existing versions, and it will return a List. The one caller that declared an array, in SettingsTests, has to change its local type. EditingTests' call to Controls becomes All. I could keep the Polyline-only read for the classes that used it, but one helper with one meaning is the point of this work. The risk is that the Entity read picks up metadata on some entity other than an outline and shifts indices such as ducts[0] and ducts[1] in SettingsTests. I probably need to check that only the outline polylines carry duct metadata.

The new STRETCH test builds a database that holds a plain Line from (1050,50) to (1500,50). It then runs the round-straight input followed by STRETCH, a crossing window from -50,-150 to 1100,150, a base point of 0,0 and a displacement to 0,300. The window fully contains the 1000-long straight, whose outline runs from y -100 to 100, and the centreline. It also contains only the left end of the extra line.

The test should assert four things. There is exactly one duct, and it still runs from (0,0,0) to (1000,0,0). The single outline polyline still spans (0,-100,0) to (1000,100,0). The extra line now runs from (1050,350,0) to (1500,50,0). The centreline has moved to y 300. Line order in the last assertion follows drawing order, which puts the pre-existing line first, so the expected sequence has to respect that.